Audit events label operations with DbActionType values named Create, Edit, Update and Delete. These are to become past-tense names such as Added, Modified and Deleted, so that audit records read as completed actions and callers across services use one shared vocabulary.

In this file, deleting a region captures the item's name, removes the row through _regionRepository, and raises a DbActionEvent with DeviceType.Region and DbActionType.Delete. The enum is being reworked to past-tense members, so Delete no longer exists and this call has to use Deleted. Mapping is not always one-to-one. Other services use both Edit and Update, and both become Modified. Create becomes Added. I keep the ordering unchanged: the event still fires after the delete, with the name captured beforehand. The file also imports quadavan.Common.DataExporting, which it probably no longer needs, so I drop that using while I am here.

Every caller has to move at the same time or the build breaks. That covers the region bulk-delete and copy paths, controllers, EAC controllers, holidays, UAGs, dashboard widgets and the user-audit helper. Audit readers or stored rows that depend on the enum's names or numeric values still need a look. A test should delete a region and check that the raised event carries Deleted, the correct id and the pre-deletion name.